When the server replies with an error header whose HTTP status is neither 400 nor 403, the HTTP adapter reports only a generic "Failure message". Support and debugging can't tell what went wrong. The reply's message should instead carry the server's error id, its error message text and the HTTP context, so failures like a 502 "Bad gateway" are diagnosable.

Today the adapter maps error replies to outcomes by http_status. A 400 with error id 3 becomes OldVersion, a 403 becomes UpdateTheApp, and the theory case with a 500 and id 3 expects the outcome "Failure message". For any other status, the server's own error message is dropped, and so is the id, so the caller sees nothing useful. The fix is to build the reply's message from the parsed header: the error id, the quoted server message, and a marker that the failure came from inside an http call. The form is "status:3 error message:\"Bad gateway\" http inside call:".

I'll drop the 500 row from the outcome theory. It only checked the outcome, so it no longer pins anything meaningful here. In its place I'll add a fact using a 502 with a message, and assert the exact message string returned by Reply. That fixes the format precisely. The 400/403 mappings and the malformed-input cases (null, "null", plain text) keep their existing rows unchanged.